Report validation and data extraction misbehave in several places. Title checks do not use the template being validated. Extraction crashes when a conditional row code has no match. Merged addresses whose specific parts are all empty are kept, although the comment says they should be dropped. A report built from a year and period number ends up without its raw period value. Each of these should behave correctly so that reports validate and extract reliably.

In the validation routine I build a `ReportValidationResult` from `template.Settings.Validation`, but `ValidateTitle()` is called with no arguments. The title checks probably run against some other state instead of the template being validated. I want them to use the same template as the rest of the validation, so I pass `template` in. I still need to check that `ValidateTitle` accepts it and uses it in place of whatever it reads now.

In the conditional-row remapping, `distinctConditionalCodes.IndexOf(...)` can return -1. That value goes straight into `distinctRowCodes` and throws. I only remap when the index is non-negative and leave an unmatched code as it is; I am not inventing a mapping for it. The address filter has a second bug. The comment says merged addresses whose specific parts are all empty are dropped, but the `addr.Length <= 2` and `addr.Length <= 3` terms make the condition true for a short address whose parts are empty. So a length-2 address with an empty `addr[1]` gets through. I rewrite it so `addr[2]` and `addr[3]` are checked only when they exist. The condition is then true only when some present specific part is non-empty, and a single-element address still passes. Tests should cover an unmatched conditional code, and all-empty addresses of lengths 2, 3 and 4 being dropped while a non-empty part keeps the address.

The constructor that takes a year and period number sets `_year` and `_periodNumber` but never `_rawPeriod`. I compute it as the period type value times 100 plus the period number. This relies on `_periodType` being set before this point, which I still need to confirm. A test should check `_rawPeriod` after construction.